When the final fight camera switches to following another target, the horizontal bounds are only refreshed when the right edge differs from what the mode expects. If MaxX_Adder is 0, the widened left edge is never applied. Both horizontal edges should always match the current mode.

Right now the helper checks Cameraman.MaxX to decide whether the bounds for the current camera state are already applied. In FollowingOther it rewrites the limits only when MaxX differs from BaseMaxX + MaxX_Adder. In FollowingPlayer it rewrites them only when MaxX differs from BaseMaxX. When MaxX_Adder is 0, the two modes give the same MaxX. Switching into FollowingOther therefore never triggers the rewrite, and MinX stays at BaseMinX instead of BaseMinX - MinX_Adder. The same blind spot exists going back to FollowingPlayer, where a widened MinX would never be reset.

I'll keep the "only write on change" approach so the bounds aren't reassigned every frame. The fix is to make the marker test MinX as well: rewrite if either MaxX or MinX differs from the mode's target. I'm not adding a separate mode-tracking field, because comparing the values directly also recovers if something else moves the bounds. A test should set MaxX_Adder to 0 and a nonzero MinX_Adder, then toggle the camera state and check that MinX follows in both directions.